Equality for Interleaved2Of5 symbology settings ignores Enable, UserId and LengthControlMode. Two configurations that differ only in whether the symbology is on, its user ID or its length-control mode still count as equal, so those differences are missed. Equality should consider every setting.

Right now the Equals override on Interleaved2Of5 returns true early for reference equality and then casts obj. The comparison covers Length1, Length2, CheckDigitVerification, TransmitCheckDigit, ConvertToEAN13, SecurityLevel and EnableReducedQuietZone. The comment says outright that Enable, UserId and LengthControlMode are left out. That means a disabled configuration can compare equal to an enabled one. Any code that uses Equals to decide whether settings changed would then skip a real change to those three fields.

The fix is to add those three fields to the same conjunction and rewrite the comment so it says they are compared too. I'm keeping the existing structure, with one boolean expression and the cast as it is. GetHashCode, if the class overrides it, needs a look so it stays consistent with the new equality. A test should show that two instances differing only in Enable, only in UserId, or only in LengthControlMode are unequal. It should also show that instances with every field equal still compare equal.